The routine that reads whether integrity checks are enabled from the Settings table names its database command variable in a way that is unclear and unrelated to what it does. It should read plainly so later maintainers aren't misled. Behaviour must stay exactly the same.

The method opens a SqliteConnection to the settings database and creates a command called ptyCmd. It uses that command to read EnableIntegrityChecks from the first Settings row, ordered by Id. A null or DBNull result yields true, and a long or int is true when it is non-zero. Nothing in the query relates to the "pty" prefix, so the name is unclear and suggests a purpose the code doesn't have. I'll rename it to the plain cmd, which matches what it is.

This is a pure rename with no behavioural change. The SQL text, the null/DBNull default and the type checks all stay as they are. I still need to look for other places in the project that use the same odd name and tidy them consistently. If there is a test, it should still confirm that a missing value defaults to true and that zero maps to false.